Customers and suppliers imported from the sales app do not get the right creation date. The app sets an "A" flag in field 9 of CLIACL to mean "keep the app's creation timestamp" (CLIDTC plus CLIHRC). The import reads field 10 instead, so the flag is ignored and records get the current time. The comments repeat the wrong field number. Separately, a contact whose note lines do not go through the line-building block does not have LinhasNota set to the collection the import built. The ERP data should match what the app sends.

Today both the customer path (myObjPriCLI) and the supplier path (myObjPriFRN) call cStrings.sysExtractString on CLIACL with index 10 and compare the result to "A". When it matches, DataCriacao comes from cConversions.sysLORREVEXDateTimeToDateTime on CLIDTC + CLIHRC. Otherwise it is DateTime.Now. The flag actually travels in field 9. Field 10 probably holds something else, most likely the vendor code, judging by how the CLIACL test rows are laid out. So the comparison almost never matches, and the app's timestamp is lost.

The fix is to read index 9 in both places and update the two comments to match. I am not adding a second lookup or a fallback that checks both fields. That would only hide the mistake, and if a vendor were ever coded "A", its value would wrongly trigger the behaviour. Every other part of the branch stays the same: the ETX stripping, the exact "A" comparison, and DateTime.Now for any other value. This includes an empty or missing field 9, which is the normal case and must still stamp the current time.

In the contact import, the assignment myObjPriCNT.LinhasNota = myObjLinhasNota sits inside the block that builds and inserts each note line. If that block never runs, for example when there are no note lines, the contact's LinhasNota is never set to the collection the import built, and it keeps whatever it had before. I am moving the assignment to just after the block so it always runs. That also avoids reassigning the same collection once per line. Once it runs unconditionally, a contact with no note lines gets the empty collection. I still need to confirm that clearing existing notes on an edit is the wanted outcome.

Tests should cover three cases. With field 9 set to "A", a customer and a supplier each get DataCriacao equal to the CLIDTC/CLIHRC timestamp. With field 9 empty and a vendor code in field 10, DataCriacao falls on today's date and the vendor is still assigned. A contact import with no note lines ends with LinhasNota set to an empty collection, not left untouched.